Many source files in the Phx components carry using directives for namespaces they never reference. These add noise, hide each file's real dependencies, and tie files to assemblies they don't need. Clean them out so each file imports only the namespaces it actually uses, and keep the build behaving as before.

In this file the using block pulls in Phx.Components.Native.Needles, Phx.Components.Native.Boxes, Phx.Components.Native.Forms and Phx.Components.Native.Needles.Box alongside the drawing, data, business and alias imports. Nothing in the body seems to need those four, so they probably sit there from earlier work. The same pattern runs through the drawing tools and the Technic classes. I'm removing only the dead directives rather than reorganising or sorting the blocks, because I want a purely mechanical cleanup that is easy to review. The aliases (PhxMisc, PatternData, PatternState, IDrawingX, PhxDebug, PhxDependencyInjectionFactory) stay exactly as they are.

The main risk is a type or extension method that resolves only through one of the removed namespaces. Extension methods are easy to miss, and so is an ambiguity that a removed namespace was quietly settling. To guard against that, I'll rely on compiling every affected project cleanly with no new warnings. The existing tests should keep passing, since no behaviour is meant to change.